The crop year editor loses or scrambles the user's yield goal and tillage choices. When a crop year already has a yield goal saved, the yield goal combo does not reselect the stored range. It lands on the first entry of any list instead. If yield goal parsing hits an error, the crop year can end up with a blank yield goal. Tillage can also show the wrong item, or a default the user never chose, because the list is reordered for display. Saved selections should reopen exactly as stored, and an unknown or failed value should not overwrite good data.

In the yield goal lookup, `yieldParts2` is built by splitting `yieldRange1` at '-' while `yieldRange1` is still the empty string. That leaves a single empty element, and the prefix search then matches index 0 of any non-empty list. The fix is to split `yieldParts[0]` so the search keys on the stored range's lower bound. I keep the existing assignment of `yieldRange1` inside the length check. For the second range, the fallback `theList2[0]` is reached whenever `i2 < theList2.Count` fails. Since `i2` is `Count / 3`, that happens only when the list is empty, so the read would throw. I guard it with `theList2.Count > 0`.

The yield goal block sits in a try/catch that only logs. If something throws after `dbCropYear.YieldGoal` has been cleared or partly rewritten, the record keeps a blank value. I capture the yield goal before the block and restore it in the catch, but only when the current value is null or whitespace. A partial but non-blank update stays as it is, which seems the lesser harm next to overwriting a newer value.

For tillage, an unmatched value currently sets `Tillage` to "" and forces `tillageIndex` to 0. That selects an option the user never picked. The index is also taken before `theList.Sort()`, so even a correct match points into the unsorted order. I set the unmatched case to -1 and look the index up again with `IndexOf` after sorting. An empty tillage then gives -1 unless the list contains "".

Tests should cover these cases. A stored goal like "150-170" reselects that exact range and not index 0. An empty second list does not throw. A forced parse failure leaves the original yield goal in place. A tillage value that is not first alphabetically is still selected after the sort. The code that later applies `tillageIndex` to `comboBoxTillage` still needs a check that it handles -1 without throwing.